When the program runs on Mono, saving the user settings writes empty values for items the program never set during the session, such as the trial-edition TM and NK items. After a restart those values are gone. The saved settings should keep every item's current value.

At startup the code takes Properties.Settings.Default as settei. If App_Data is empty, it fills App_Data through App_Data3 from the default connection string, and the settings are presumably saved later. Mono's settings provider seems to write any property whose value was never loaded or assigned as an empty string, so untouched items lose their values on save. I plan to walk settei.Properties before the App_Data check and assign each item to itself by name. Reading through the indexer loads the current value, and writing it back marks it set, so the save keeps it. Listing only TM and NK would also work, but it is fragile: any item added later would hit the same problem. The loop also needs System.Configuration for SettingsProperty. I still need to check that assigning application-scoped items through the indexer causes no trouble.

The test setup currently resets user-scoped items to their DefaultValue. That masks the problem, because every user-scoped item ends up assigned. Instead it should delete the test data folder and call Reload, so each test starts from a true first launch. A test should then save, reload, and check that items the program never touched keep their values and do not come back empty.